The test/diagnostic console module has device addresses written into the code for the Cisco inventory check and the SNMP check. Running it against another network means editing source. These targets should be configurable. The ARP lookup helper also matches on the wrong field and never finds entries.

Today getIPfromArpTable filters ArpTable on lldpLocChassisID, which is an LLDP chassis identifier, not the ARP entry's MAC, so lookups by the MAC taken from the forwarding table probably never match. It should compare PhysAddress, the same field the caller passes in. SingleOrDefault stays as is: no match gives Nothing, and several matches throw, which the empty Catch swallows, so the result is also Nothing. The caller now takes ?.IPAddress from the returned entry, so Nothing flows through as a missing IP instead of an exception.

The two getDeviceSettings calls use literal IPs. I'll read them from My.Settings as CiscoInventoryDevice and CheckSNMPDevice. That matches how the other modules are moving their hosts into settings, and CheckSNMPDevice is shared with the case 26 path. The settings entries have to exist with sensible defaults. A test should check that an ARP entry whose PhysAddress equals the MAC is returned.